The image preview code spells out `System.Math.Max` in full, which is noisy next to the rest of the file. It also names the width value plainly `millimeter` beside `heightMillimeter`. This is a readability cleanup across the app, and the preview's behaviour and displayed text should stay exactly the same.

`RefreshPreview` sets `PreviewImage.Source` to `_current`. It then computes the physical size in millimetres as pixel count divided by DPI (with `System.Math.Max(1, …)` guarding against a zero DPI) times 25.4. The result goes into `ImageInfoText`. The width variable is called just `millimeter`, which is unclear next to `heightMillimeter`. So I rename it to `widthMillimeter` and update its single use in the interpolated string. I also shorten `System.Math.Max` to `Math.Max`. That only compiles if `System` is in scope here, so I need to check the file's usings, or whether the project has implicit or global usings. I also need to make sure no other `Math` type shadows it in this namespace.

The arithmetic, the guard, the format specifiers and the German text all stay the same, so the output does not change. Other files get the same treatment: shortening `System.StringComparison`, `System.IO.Path`, `System.Windows.Application` and `PixelFormats`, and renaming an unclear pattern variable `i`. Given that, a build check matters more than new tests. If there is a preview test, it should still pin the exact info string for a known image, for example 96 dpi.